Reading data through the data-access class's reader methods while a transaction is open fails or behaves wrongly, because the command runs outside the active transaction. Readers should run inside the open transaction so they see uncommitted changes and don't conflict with it.

Both reader paths build or rebind a command to objConnection and call ExecuteReader. One path fills in SqlString and CommandType.Text. The other takes the caller's Command and replaces its Connection. Neither sets a Transaction on the command. When the class has begun a transaction (blnInTransaction) on that connection, providers such as SqlClient refuse to run a command that lacks the pending transaction. Even where the command does run, it reads outside the transaction's scope.

The fix is to assign objTransaction to the command in both readers, guarded by blnInTransaction and blnConnected. A command never gets a stale or null transaction that way. Outside a transaction nothing changes. The caller's Command already has its connection overwritten, so overwriting its Transaction fits that rebinding. I should check whether the non-reader execute methods already bind the transaction and follow the same guard. A test should begin a transaction, insert a row, and read it back through both reader overloads before commit. It should also confirm that readers still work with no transaction open.